When a compile passes semantic analysis but fails while emitting the assembly, the errors are lost. Diagnostics only ever holds the semantic model's diagnostics, so callers see no failure reason. Emit-time errors should appear in Diagnostics, and nothing should be loaded after a failed emit.

Right now the compile step sets Diagnostics from SemanticModel.GetDiagnostics(), and the assembly is emitted and loaded only when those show no errors. During emission, though, the result of Compilation?.Emit(dllStream, pdbStream) is thrown away. Errors that Roslyn reports only at emit time therefore never reach Diagnostics. The code then goes on to flush, rewind and load streams that may hold nothing usable. The comments even admit this.

I'll keep the result of Emit. If it is not Success, I'll assign its Diagnostics to Diagnostics and return before the flush and load. Appending to the semantic diagnostics is an option, but the emit result's diagnostics already include the compilation's diagnostics, so replacing them avoids duplicates. I'm swapping the null-conditional for Compilation!, because getting here without a compilation is a bug and should not be a silent no-op. I'll also update the comment where Diagnostics is first assigned. A test should compile source that is semantically clean but fails at emit. It should check that Diagnostics contains the emit error and that nothing is loaded.